The report export code in the profiler shell casts each report to IPoller before calling TimerTicked, and the report menu casts to IHaveDisplayName to read DisplayName. The report abstraction should expose these members itself, so callers can use reports directly and the casts can no longer fail at runtime.

Right now every export path goes through the same loop: the JSON script export, the XML export and the JObject analysis. Each one calls ((IPoller)report).TimerTicked(this, EventArgs.Empty) to refresh the report and then exports it. The menu builder does the same thing with ((IHaveDisplayName)theReport).DisplayName. These casts say that the report type does not promise the members we rely on. Any report that skips IPoller or IHaveDisplayName compiles without complaint and then throws an InvalidCastException at runtime. That would surface mid-export or while the menu is being built.

I'll make the report interface carry TimerTicked and DisplayName, probably by having it extend IPoller and IHaveDisplayName. Then each cast becomes a plain member call. I prefer this to adding `is` checks at every call site, because those checks would quietly skip the refresh and could export stale data. Every report implementation still needs a look to confirm it satisfies the widened contract. A test should export through all three paths with a report that counts TimerTicked calls, confirming one tick per report before its data is read. It should also check that the menu headers match each report's DisplayName.